Previewing a blueprint design whose bounding box has zero size (for example an empty design, where max and min coordinates coincide) makes the distance coefficient divide by zero. The particle positions then become infinite or NaN, so the preview breaks. Such a design should preview as if it were one block long.

Right now m_DistanceCoef is computed as 1 over the largest component of the design's extent vector, times 3.5. That scales the biggest dimension to 3.5 units. When every component of that vector is zero, the division yields infinity. That value is then passed into ViewRecursive as the scale for every particle position, so the whole preview is garbage. The comment already admits the divide-by-zero. A component that is tiny but positive also gives a huge coefficient.

I'll clamp the divisor with Mathf.Max against 1, so anything under one block long is treated as exactly one block. I prefer this to a special-case branch or an early return. It keeps one expression and still lets normal designs scale as before; a 70-long design still gives 0.05. I'll update the comment to match. The Center calculation doesn't change. A test should check that a zero-extent design gives a coefficient of 3.5 and that a 70-long design still gives 0.05.